The business layer still uses the old Entity Framework types from System.Data and System.Data.Objects, but the generated data layer is moving to EF6, whose types live under System.Data.Entity. Until the business classes switch over too, the solution does not build against EF6. The MNODUDF business object needs to work on the EF6 types with its current behaviour unchanged.

This class overrides EntityKey and EntityState using the fully qualified System.Data.EntityKey and System.Data.EntityState, and it imports System.Data.Objects. CreateEntityKey builds a new System.Data.EntityKey, sets EntityContainerName to the WCMETAEntities type name and EntitySetName to the MNODUDF type name, and supplies a key member for "UDF_PK" holding PrimaryKey. With EF6, EntityKey is in System.Data.Entity.Core, EntityState is System.Data.Entity.EntityState, and the object-services namespace is System.Data.Entity.Core.Objects. The base business class probably declares these properties with the EF6 types now, so the overrides stop matching and the build fails. The same change has to go through every sibling business class.

I keep the fully qualified names and do not add using aliases. The file already writes these types out in full, and that keeps the old namespaces from quietly resolving. The EntityKeyMember array in CreateEntityKey still names System.Data.EntityKeyMember. Whether that compiles against the EF6 EntityKey still needs a look. A test should build the key for a known PrimaryKey and check the container name, the set name and the UDF_PK value. It should also check that EntityState reads correctly for added and unchanged objects.